When a product row is selected on this stock report after pressing View, its lot list fails: the product's lots are neither read nor shown. Selecting a product should list that product's lots, for example a lot moved by a stock transfer.

Today the row-selection handler narrows the lot table by setting a RowFilter on dsReport.Tables[1].DefaultView. It reads the product's PKID by casting fdgRpt.DataSource to a DataView and going through its Table. The grid is probably bound to the data set itself, not to a view. In that case the cast returns null, and selecting a row fails before any filter is applied. SetProductGrid also never binds dgProdLot to the lot table. So even a correct filter on its DefaultView would have nothing to show.

I will bind dgProdLot to dsReport.Tables[1] in SetProductGrid. That way the grid shows the same DefaultView the filter narrows. I will read the row as (fdgRpt.DataSource as DataSet).Tables[0].Rows[iRow]. I am not changing the grid's binding to a view, because other code probably relies on it. The existing iRow >= 0 guard and the batch and colour column handling stay as they are. The index into Tables[0] assumes the grid rows follow the table order, which I still need to check. A test should open the report through View after a stock transfer and confirm the lot appears with no error logged.